The pushpin-foreground handler declares a layer variable and names its lookup lambda's parameter the same thing. Depending on the C# language version, this either fails to compile or is confusing to read. Bringing a touched pushpin to the foreground in its owning layer should keep working, with code that builds and reads clearly.

The handler looks up, in m_lstLayers, the layer wrapper whose HasPushpinControl accepts the touched pushpin. It stores the result in a local called refGreatMapsExLayerVM and calls SetPushpinOnForeground on it only when it is non-null. The lambda passed to FirstOrDefault also names its parameter refGreatMapsExLayerVM, so the parameter reuses the name of the local its own initializer is declaring. Older C# language versions reject that kind of shadowing. Newer ones accept it, but the line is still easy to misread. Which version the project targets still needs a look.

The smallest fix is to rename the lambda parameter to something short and distinct, such as refLayerVM. I keep the local's name because the null check and the SetPushpinOnForeground call already use it. Behaviour stays the same: it is still the first matching layer, and a pushpin found in no layer is still ignored. A useful test touches a pushpin that belongs to a layer and checks that it comes to the foreground, and touches one that belongs to no layer and checks that nothing throws.